The geometry helper class can compute points on an ellipse but cannot answer two basic questions about a pair of points: how far apart they are, and where their midpoint lies. Callers working with two points need both without writing the arithmetic themselves each time.

Today the class in Melnotro.GeometryMaker converts an angle with Radian and maps it to a System.Drawing.Point on an ellipse around a center, rounding to integers. Nothing in it measures between two points, so any caller needing a distance or a midpoint probably repeats the math inline. I am adding two static methods next to the existing one and keeping the same System.Drawing.Point type, so callers do not have to convert.

For the distance, I cast each coordinate difference to double before multiplying. Doing int * int first could overflow for large coordinates, so the value passed to Math.Sqrt should be the squared sum computed in double. For the center, I use integer division by two. Odd sums truncate toward zero, which means negative coordinates round differently from positive ones. I accept that because the result must be a Point, and the ellipse method already rounds to whole pixels. Tests should cover a 3-4-5 case, zero distance, large coordinates that would overflow as int, and midpoints with odd and negative sums.